The reel component for game 17 exposes its public surface under names that say nothing: the status enum is called `a`, and the methods that read the status, set the symbols, set the win data, start the scroll, stop it, skip the reel stop and skip the settlement are `iif`, `iii`, `iij`, `iih`, `iim`, `iin` and `iio`. The game root and the game 17 tests both call these. Reading any call site means looking up the reel class first. I want readable names across the reel class, the root and the tests, with behaviour left exactly as it is.

The root drives `m_ScrollWhirlScp`, and `m_ScrollWhirlScpV` when it is present, through a few opaque calls. When a spin result arrives it calls `iii(column, false)`, `iij(msg.winPayLineInfo, _lCurTotalWin)` and `iih(msg.timestamp)`. The free game path makes the same three calls, passing `msg.RedEnvelopeTimes > 1` and `roundWin`. Elsewhere the root compares `iif()` against values of `UIGame17ScrollWhirlScp.a` to decide whether a spin is allowed and how to handle a kick. `SkipScrollStep` and `StopScrollStep` branch on it too: `iim` while Scrolling, `iin` at ScrollEnd, `iio` in Settlement. The status handler `ifn` takes an `a` and maps it to spin button states.

The reel class bodies, together with their short comments, say plainly what each member does. `iif` returns `_state`. `iii` stores the stop symbols and the red envelope flag. `iij` stores the win lines and the total. `iih` clears turbo and enters Scrolling. `iim` moves Scrolling to ScrollEnd. `iin` shows the symbols and enters Settlement. `iio` ends the settlement. The names are just noise over that logic, so I'll rename them to match: `GetStatus`, `SetSymbols`, `SetWinAllData`, `StartScroll`, `StopScroll`, `SkipScrollEnd`, `SkipSettlement`. The enum becomes `ScrollStatus`, and its members Waiting, Scrolling, ScrollEnd and Settlement keep their names.

I could leave the old names in place and add readable wrappers or aliases. That would leave two ways to call the same thing, and every members is `internal`, so nothing outside the project depends on them. A straight rename is cleaner. The order of calls, the arguments and every condition in the root stay the same. That includes the existing quirk where `SkipScrollStep` and `StopScrollStep` read `m_ScrollWhirlScp.GetStatus()` before checking that field for null; I'm not touching it here.

Everything that names these members has to move together. In the reel class that means the enum declaration, the `onScrollStatusChangeEvent` type `Action<ScrollStatus>`, the `_state` field and its initialisers, and every comparison. In the root it means every call site and `ifn`'s parameter type, which has to match the event's new delegate type or the subscription won't compile. In the game 17 tests the assertions on `GetStatus()` and `ScrollStatus.Scrolling`/`Waiting` need the same update. Other things probably hold references too, such as Unity serialization or prefabs, but those bind to fields, not to method or enum names. A project-wide search for `UIGame17ScrollWhirlScp.a` and for the old method names should still be done to catch any stragglers.

One edge case is enum ordinals. Renaming the type doesn't reorder its members, so any stored or cast integer values stay the same. The event args keep their meaning as well: subscribers get the same values, just under a new type name. I'm leaving private helpers like `ifn`, `ifa`, `idd` and `iex` alone for now, to keep this change focused on the reel component's surface.

The existing tests are what pin this down. One checks that a spin puts the reels into Scrolling right after the press. Others wait for the reels to return to Waiting after normal spins, after free games and when re-entering an old room. If they pass under the new names, both behaviour and wiring are intact. A clean compile of the root and the tests is the other half of the check, because a missed rename shows up as a build error rather than a runtime failure.